Looking up an element's offset with `ElementOffsetCache` gives wrong results when several ranges are combined. Elements should be numbered continuously across the ranges in order. Each element's offset should start at its own range's first offset and advance by the step size. Without this, reads and writes hit the wrong places.

`Build` folds the ranges into `Item`s, and that fold mixes up its fields. `StartIndex` gets the range's raw `From` offset. `EndIndex` is just copied from the seed and stays 0 for every item. `Offset` gets the element count plus that `EndIndex`. So element indices and device offsets are swapped, and no range knows where its elements end. Rewriting the lookup to work around this would be the wrong fix. The fold's state already carries a running `EndIndex`, and it only needs to accumulate: each item starts at the previous end, ends `Count / stepSize` later, and takes `From` as its offset. `Skip(1)` still drops the seed. Integer division means a partial trailing step is not counted. I still need to look at how `GetOffset` uses these fields, probably `Offset` plus the distance from `StartIndex` times the step.

A test should build two ranges with step 10, (2000, 2050) and (3000, 3100). It should check that index 4 maps to 2040, index 5 maps to 3000, index 14 maps to 3090, and index 15 throws `InvalidOperationException`.